Generated movie XML breaks when a title, plot, genre or name contains "&" or "<". The dune/mede8er player then can't read the file. The tool has other rough edges too. It keeps mini.jpg and resized source pictures locked, so a later run can't overwrite or delete them. It throws on a movie file whose name is shorter than four characters, and on an empty dune path. It can also leave the output file open if writing fails. I want the XML to stay well-formed for any text, these files to be released, and these odd inputs not to crash the run.

Today both XML writers build the document by plain string concatenation. The title, year, plot, date, runtime, each genre, director and actor, and the filelink all go in verbatim. A plot like "Cats & <dogs>" therefore yields a file no XML parser accepts. The rating is the only numeric field: m_movie.note in one writer and a decimal in the other. Everything else is free text from the source data.

I'll keep the string-building approach rather than switch to XmlWriter or XmlDocument. The output has a fixed shape the player relies on, including the declaration with its double space and the odd namespace attributes. It also writes the self-closing genres, director and cast elements when a list is empty. Reproducing that exactly with a writer class would be fiddly. Escaping each text value with SecurityElement.Escape fixes well-formedness without touching the layout. Escape also turns quotes and apostrophes into entities, which is legal in element text. It returns null for null, so concatenation still yields an empty element as before. The numeric rating stays unescaped, and the runtime gets its " min" suffix after escaping. Both writers need the same treatment, which means a new using for System.Security.

In the first writer the StreamWriter is closed only at the end of the happy path, and an exception midway leaves the handle open. I'll wrap the whole body in a using block so it is closed on every path. While there, I'll fix the trailing-slash check in both writers. Substring(Length - 1) throws on an empty dunepath, and EndsWith("/") expresses the intent and handles the empty case.

The miniature is loaded with Image.FromFile, and the image list keeps that image alive. That keeps mini.jpg locked, so the next run cannot rewrite it. I'll read the bytes into a MemoryStream and use Image.FromStream instead. The stream must outlive the image, so I deliberately won't dispose it. The full-path workaround for libgdiplus becomes unnecessary because File.ReadAllBytes handles the path itself. In the resize routine, only the Graphics is disposed. The source image is disposed right after drawing, which probably matters because it was loaded from the source file. The copy passed to saveJpeg goes in a using block, and bm is disposed afterwards. I still need to check that no caller uses the image after passing it in.

The two folder-scanning loops drop the last four characters to get a folder name, and a shorter name throws in Substring. The intent is to skip such files, so I'll continue past any name under four characters in both loops. That also avoids the extension Substring further down, which would throw the same way for names under three characters.

The test should build a movie whose source data.xml has an escaped plot, "Cats &amp; &lt;dogs&gt;", run the dune profile, and load the written XML with XmlDocument. It then asserts that /details/movie/plot reads back as "Cats & <dogs>". The existing assertions on title, rating, runtime, genre, name, actor and filelink should still pass, since those sample values contain nothing that needs escaping. Checking that both targets receive identical XML keeps covering the copy step.